There is no test covering sorting of a navigation bar location's child locations. Sorting ascending should order the children by their display text. Each child's Index should then match its new position, and key lookup should still find the right item afterwards. Without a test, a regression here could go unnoticed.

The test class already checks how UltraNavigationBarLocation builds full paths in its different FullPathFormat modes. Nothing yet checks what Locations.Sort does. The collection is keyed, and items carry a Text and an Index. After a sort, it is easy to reorder the list but leave the stored Index values or the key lookup pointing at old positions. I want a test that catches that. I'm treating this as test-only work and not touching the collection code, unless the new test fails.

I add the children with keys "D" and "C" and the texts "D:" and "C:". Inserting them in reverse order makes the sort actually move something. Sorting with System.Windows.Forms.SortOrder.Ascending should then give the texts "C:" and "D:" in positional order. The test also has to check that Locations["D"].Index equals 1. That one assertion covers both the key lookup after reordering and the Index update, and it also shows the sort does not keep insertion order.